When the local database migration fails at startup, the app opens no page at all and is left unusable. Instead it should recover by itself: log the failure, throw away the local database, and migrate again from scratch, so the user can keep working.

Right now `DataBaseMigrationAsync` creates a `CommonDbContext`, calls `Database.MigrateAsync()` inside an `await using` block, and logs success. Any exception goes up into the startup code. There it skips navigation entirely and lands in the outer catch, so the user never gets a page. A corrupt or incompatible local database therefore stops the app for good until someone reinstalls it.

I'm wrapping the migrate call in a try/catch. On failure I log it with `logger.Error`, call `EnsureDeletedAsync`, and run `MigrateAsync` once more on the same context. I retry only once and on purpose. If the second attempt fails too, the exception should still reach the startup catch rather than loop. The startup comment needs updating to reflect that behaviour. Deleting the database loses local data, so this fits only if the local store can be rebuilt; that still needs a check. Tests should cover three cases: first attempt succeeds, first fails and the retry succeeds, and both fail so the error propagates.